When labels with multi-line, aligned text are generated, each text-size measurement opens a helper form that is shown, hidden and then left open. On large batches these hidden windows pile up for the life of the process, wasting resources and risking failures on long runs. The helper should be released as soon as its measured height has been read, in every label path that uses it. Label positions must not change.

In each alignment branch, the code creates a measuring form (`frm1` here, `sizeForm`, `frmgetsize` and `testform` elsewhere), calls `Show()` then `Hide()` so that it lays out and fills `valH`, and uses that value to shift `xpos` or `ypos` by `/ 3.5f` or `/ 4f`. Nothing ever closes the form. A shown, hidden, modeless form keeps its window and handles until something closes it, so every measured text block leaves one hidden window behind. This runs inside per-record loops, so the count probably grows with batch size.

My fix is to call `Close()` on the form once `valH` has been read. For a modeless form that has been shown, `Close()` also disposes it, so I don't need a separate `Dispose()`. A `using` block would also work, but it would wrap each block in more nesting for no gain. Where the code already copies `valH` into a local such as `d`, I close right after the copy and before the conversion. Where `valH` is read inline in the position update, I close after that statement. Either way the value is read before the form goes away, so the computed offsets stay exactly as they are.

The same Show/Hide pattern appears in several other label-generation classes, so each of them needs the same change to every measuring block. A test should generate a label batch with many records through each alignment branch. It should check that the number of open windows stays flat across records, and that the X and Y positions are identical to those produced before the change.